The helper that builds the outgoing web proxy for the document-service calls is out of step with the proxy settings. The proxy type values it compares against have been renamed, so its system and manual branches no longer line up with what the configuration now stores. Its keep-alive parameter is also passed as if the method read it, though it only ever reports a value back. I want the helper and its two callers to match the current proxy types and to declare keep-alive as a pure result, so proxied requests keep working as before.

Today CreatProxy logs, returns null for a null config, and returns null early when the type is None. For the system type it takes WebProxy.GetDefaultProxy() and sets DefaultNetworkCredentials so the proxy authenticates as the service account. For the manual type it builds a WebProxy from Address and Port.Value, which throws InvalidOperationException when no port is set. Any other type throws. It compares the stored integer against GatewayEnum.ProxyType.System and .Manual, but the proxy type enum now calls those cases AutomaticProxy and ManualProxy, so the comparisons have to follow. I keep the int casts and the branch bodies, because the type is still persisted as an integer and I am not changing behaviour.

The keepAlive argument is a ref, yet the doc comment says it always comes back false and both callers just seed it with false before the call. Making it an out parameter states that it is output only. I am not changing it to a return value or a tuple: that would reshape every call site for no gain. The risk with out is definite assignment. The method has to set keepAlive on every path before it returns. That includes the null-config path, the early return for None, and probably the throw for an unknown type, which does not need it. I still need to check the body below the branches and put the assignment ahead of the None return if it isn't already there. Both callers switch to out. Their `= false` initialisers become redundant but do no harm.

A test should pin the existing behaviour. A null config and the None type give null. The automatic type gives a proxy carrying default network credentials. A manual type with a port gives a proxy for that address and port, and a manual type without one throws InvalidOperationException. An unknown type throws, and keepAlive is false on every path that returns.